The driver performance report is out of line with the rest of the fuel reports. It counts only deliveries in the Posted state, while the other reports treat confirmed deliveries as the sold volume. Each driver line also shows only trips, litres delivered and net sales. Please have it count confirmed deliveries and add, per driver, the number of deliveries, the litres loaded, the shortage litres and the shortage as a percentage of what was loaded, so losses can be traced to a driver.

Today the method loads deliveries for the selected trips with Status == FuelDeliveryStatus.Posted. It groups trips by driver and fills a FuelDriverPerformanceLineDto through an object initializer with five values: driver id, driver name, LitersDelivered, NetSales and Trips. The dashboard and product summary pieces describe their figures as confirmed deliveries. So I am switching the filter to FuelDeliveryStatus.Confirmed, because that is the state that counts as delivered elsewhere. The DTO becomes a positional record, which matches how the product summary line is now built, so this line has to be built positionally too, in the record's order: id, name, trip count, delivery count, loaded, delivered, shortage, shortage percent, net sales.

For each driver I reuse the trip-id set the method already builds. I sum the trip loads' QuantityLiters over it. I also sum approved adjustments of kind FuelAdjustmentKind.Shortage. The `loads` and `adjustments` collections must be available in this method, and I still need to check the field names. The shared adjustment query exposes FuelTripId, but I am matching on TripId, so that has to line up. The percentage is shortage / loaded * 100, rounded to three places, and it is 0 when nothing was loaded so there is no division by zero. The ordering by LitersDelivered descending stays as it is. Tests should check that only confirmed deliveries count, that excess adjustments are ignored, that the percentage is rounded, and that a driver whose trips have no loads gets 0.